The test classes under Zalvira.Tests.Jobs label themselves with internal job codes such as "J15:" in their summaries, and one temp photo file is named after "j5". Nobody reading or maintaining the tests knows what those codes mean. The tests also cast each DispatchProxy-created fake to PresentationRecorder through an extra detour via object, which adds noise. I want the summaries to describe what each class tests without the codes, and the casts to read plainly, with no change in behaviour.

In the pack-orders tests, the summaries of PackOrdersTests and PackOrdersRules start with "J15:". That is a job number from some outside numbering, and it adds nothing to the prose after it, so I drop the prefix and capitalise the first word. The same prefix pattern appears in the other job test classes (J4, J5, J6, J10, J17), so I clean them all together rather than leave the convention half-removed. The direct-link test also names its temp file "j5-…"; I rename it to "directlink-…" so no trace of the code is left.

The helper that builds the view model casts the screen and settings proxies with (PresentationRecorder)(object)x. DispatchProxy.Create returns the interface type, and C# allows an explicit cast from an interface to a class unless that class is sealed and does not implement the interface. So the direct (PresentationRecorder)x cast should compile as long as PresentationRecorder is not sealed, and I need to confirm that before relying on it. At run time the cast behaves the same either way, since the proxy object really is a PresentationRecorder. I apply the same simplification wherever the pattern appears across the job tests. No new test is needed. The existing tests only have to compile and pass unchanged, which shows the casts still resolve and the Answer and Calls wiring behaves as before.